Approving an Insider Trading filing for a company whose scrip code is below 500000 does not leave an archived XML under the expected name (code plus 400000, e.g. IT_800001_). A write failure is only shown in a message box, and approval carries on. Such filings should archive like any other, and the approval tests should check this and the compliance report's quarter-end date.

In the Insider Trading approval code, the XML writer builds a local fileName from the raw scrip_ID and writes to that. The file that is later moved and recorded is probably strFileName, which for codes below 500000 carries the code plus 400000. The two names then differ, so the archive step cannot find the file. The catch there also shows a MessageBox and swallows the exception, so cmdApprove_Click carries on as if the file exists. I'll write to strFileName and rethrow, so the click handler reports the error and neither moves nor records anything. While I'm in this code, the rollback should guard against a null transaction. Adding an order by to the record and value queries makes the XML order stable. The compliance page should also close its connection in a finally block.

The test should approve filing 5 through the checker page. It should then assert that the archive for FILING_ID 5 is found under the IT_800001_ prefix and holds the company name, Mohan Mills. That pins both the offset and the fact that the archived name matches the written one. For the compliance approval, I'll also assert the QuarterEnd element, 30-09-2026, alongside the existing disclosure checks.